Building the start date from the year, month and day combo boxes can fail when the chosen day doesn't exist in the chosen month, for example day 31 in a 30-day month or 29 February in a non-leap year. Such a combination should fall back to day 1 instead, so that setting the model's first day always works.

Right now the handler reads the year, month and day text, falls back to year 2000 when the year text doesn't parse, and to day 1 when the day text doesn't parse. It then builds T_DayOne with new DateTime(startYear, m, startDay). A day that parses fine but is past the end of the month, such as 31 with a 30-day month, goes straight into the constructor, which throws. I want the same day-1 fallback for that case, so I'll compare startDay with DateTime.DaysInMonth(startYear, m). I'll do that after the year default is applied, so that February is judged against the year actually used. I'd rather not clamp to the month's last day, because that would quietly pick a date the user didn't choose. Day 1 matches the fallback the existing comment already describes, and I'll extend that comment.

DaysInMonth throws if m is outside 1 to 12, and the DateTime constructor would throw on that anyway. So what getNrOfMonth returns for "-/-" still needs a look. A test should check that 29 February 2001 and 31 April both give day 1, that 29 February 2000 stays as it is, and that a day of 0 still becomes 1.